Several identifiers in the VisualGraph designer code are misspelled, and some of them are public. The shared hit-test release flag is called `ReleaseFlog`. The drag-mode enum is `SeletctMode`, the canvas resize method is `ResizeCanvase`, and the alarm-list counter accessor is `GetAlamListjudg`. Private fields and locals have similar typos. The misspellings make the code harder to search and read, and they leak into any code that calls these members. Please spell all of them correctly across the project and update every use and comment. Behaviour must stay exactly the same.

In this file, `HandleHitTest` builds the four corner points of the shape. For each corner it checks a 6x6 box centred on that corner. While the static `ReleaseFlog` on `BaseDrawShape` is set, the method returns -1 at the first corner it checks. The move routine uses a local `resultflog` as a small state code for each axis. It holds 0 when the shape fits, 1 when a coordinate reaches `SysPara.Width` or `SysPara.Height`, and 2 when one goes below 0. The 2 check runs second, so it wins when both apply. The whole point list is then shifted back inside the canvas. None of that logic is wrong; the problem is only the spelling. Because the static field is public, every caller also has to write "Flog".

I will rename the identifiers rather than keep the old names as forwarding aliases. An obsolete `ReleaseFlog` property pointing at the new field would keep the typo alive. It would also add a second path to a one-shot flag, which is easy to misuse. The flag is set before the release hit test at the origin. The base `HitTest` clears it and reports a miss. This file's `HandleHitTest` only reads it. I have to keep those reads and writes exactly where they are, and rename every reference, including the comment in `HandleHitTest`. The other renames are handled the same way: `SelectMode`, `ResizeCanvas`, `GetAlarmListjudg`, `_quardShapeType`, and the local clone variables in the copy/paste code.

Some things outside the direct references still need a look. Anything that refers to these members by string, such as reflection, designer-generated code or saved settings, would not be caught by the compiler. The enum and method names probably matter most there. I also need to confirm that `SelectMode` does not clash with an existing type in the `VisualGraph` namespace. Callers of `ResizeCanvase` and `GetAlamListjudg` in other forms must be updated too. The public `QuardShapType` property name is a separate question. I am only renaming its backing field, so its callers stay as they are.

The main check is that the project compiles with no remaining references to the old spellings. A hit test with the flag set should still return -1, and the base `HitTest` should still clear the flag. A move that pushes a corner past the right or bottom edge should shift the shape so the outermost corner lands at width-1 or height-1. A move that takes a corner below zero should put the minimum coordinate at 0. When both edges are crossed on one axis, the negative case should still take precedence.